The flow where a player receives a map shared by someone else has no end-to-end test. A player pastes the shared map's URL into Get map, and the map should be added to their inventory only once. Because the map was received, it should be refused if the player tries to share it on. Using it should start an ADV, and cancelling that ADV should return to World with no adventure left running. Nothing catches a regression here today, even though a break would strand players or let received maps be re-shared. A scenario test covering this whole path is wanted.

Nearby tests already set up a save at StoryProgress.DoneTutorial, give money with AddMoney, build a map with Utility.CreateMapData and check inventory or money once play ends. None of them goes in through the URL import path. I want a test that plays the real UI: open the World mode through the footer button, tap Get, choose the input option, type the text from URLSchemeUtil.Encode(map) into the input field, then load and confirm the dialogs. I drive it through AreanaTests.Play with tap, type and wait steps instead of calling inventory methods directly. That way the button wiring, the dialog order and the scene change are all part of what gets tested. The paths under GetMap and UseMap/Win are long and used many times, so I keep their prefixes in short constants.

After receiving the map, the script tries Share on Item0 and closes the window. Then it tries Use on Item0, accepts the dialog to enter ADV, cancels there and confirms. On the once-only point, the inventory's _mapList should contain the map's UID. I would also like to assert that it appears exactly once; that needs a look at whether a duplicate import is even reachable from this path. CheckMapBlackList(map.UID) should be true, which probably marks the map as received and not shareable. The log should contain the World_UseMap_CannotShareReason_Limit key, showing the share attempt was refused for the right reason and not for some other one.

To prove the ADV really started, I check the log for "SyncToProperTime: 0, 5400, 5400". To prove it was left cleanly, I check for "ChangeScene ADV ==> World" and that advData.goingOn is false. The waits are kept generous around the scene changes.